The code in Page_Load that rebuilds the resource search index is hard to read. The index builder is held in a one-letter variable, `i`. The book query is called `index`, which is easy to confuse with the search index being built. The article id also goes through a conversion it probably does not need. I want this code to read clearly, so the next person can see what is being built from what. The resulting search index must not change at all.

Page_Load creates an IndexBuilder over ResourceIndexFolder and keeps it in `i`. It then defines a query over dataContext.Book and calls it `index`. It loops over that query twice: once to write HTML-encoded titles into Liter, and once to strip table markup and call AddOrUpdateItem for each book. Last, it calls Prepare with an empty list. The names work against the reader. `i` looks like a loop counter. `index` sits right next to the IndexBuilder and IndexClass types, so it reads as the search index rather than the rows from Book.

I'll rename `i` to `indexBuilder` and `index` to `books`, and update every use: both foreach loops, the AddOrUpdateItem call and the Prepare call. I could have chosen a shorter name like `builder`, but `indexBuilder` matches the type name and removes any doubt. I'm keeping the query, the loop bodies, the markup replacement, and the null handling for ParentId_ID and Title exactly as they are. The aim is readability with identical behaviour.

The other edit is ArticleId. Right now it is assigned through Convert.ToInt32(item.Id). Id is probably already an int on the Book entity, which makes the conversion a no-op, so I'll assign item.Id directly. That is the one part that needs checking. If Id were nullable or a different numeric type, the direct assignment would not compile or would change meaning, so I need to confirm the mapped type of Book.Id before relying on it. Nothing outside this method should need to change. A check should show that the rebuilt index has the same entries as before: the same ArticleId for each book, the same ParentId default of 0, the same title fallback, and the same "folder"/"file" values.